The alarm view hard-codes its tuning values. It shows 50 rows, re-sorts after 5 seconds, and matches alarm references by the bare type number 1. The event, search and status code has the same problem. These numbers are scattered, undocumented and easy to let drift apart. I want each of them defined once and referred to by a meaningful name, with the current behaviour kept unchanged.

In this alarm view model, the grid refresh orders alarms by Priority, then newest first, and truncates with Take(50). The input-reference lookup compares x.Type with the literal 1. The single-shot re-sort timer is built with 5 * 1000 milliseconds. The same kinds of literals show up elsewhere: 100 event rows, a 50,000-entry event cap, a 1000 ms event refresh timer, 1000 ms search debounce timers in two places, omit == 0, and another Type == 1 check in the status handling. I'll swap each for a named value. The limits and timings become constants on RcontrolViewModel, such as ALARM_VIEW_MAX_ROWS and ALARM_VIEW_UPDATE_TIME. The alarm reference type comes from the existing M5ServerTypes.Types.AlarmRefType.Input enum, cast to int. I use the enum rather than another constant because the value is a server-side type code that already has a name.

Those constants must carry exactly the old values: 50 rows, 5000 ms, and Input equal to 1. Otherwise behaviour shifts without anyone noticing. I still need to confirm what AlarmRefType.Input is actually defined as. A test should check that the view still stops at the 50th alarm, that the timer interval is 5000 ms, and that only references of input type set AlarmAreaId.